In the crash handling code, the paths used to launch the diagnostics tool and to relaunch DordeTor wrap `Configuration.RootAppDirectory` in redundant parentheses inside interpolated strings. This is noise that analyzers flag. Remove it so the code reads cleanly, with identical launch behaviour.

When running as UWP, two places build a path from `Configuration.RootAppDirectory`, call `SanatizePathToUriCompatableString()` on it, and pass the result to `OpenApp`. One opens ..\ValbeTro\ValbeTro.exe with /CrashReport. The other opens \DordeTor.exe with /WaitForExit. In both, the property access sits in parentheses that group nothing: it is a plain member access, so the method call binds the same way with or without them. The same cleanup is being made elsewhere, for example to lambdas wrapped in parentheses and to `(metadata?.Format)?.ToLower()`, so this fits that sweep.

I only drop the parentheses. The string literal, the `@` verbatim prefix, the relative segments and the arguments stay exactly as they are. The odd spelling of `SanatizePathToUriCompatableString` is left alone, because renaming it would touch other files. No behaviour changes, so a build plus any existing crash-path tests should be enough. A test could still pin the exact paths produced in UWP mode.